When a closed check is voided with a rebate, the rebate is not applied to the article's line on the earlier invoice. As a result, the fiscalized quantities used to pick invoices do not reflect the discounted price. The rebate should adjust the previously fiscalized line for that article so the voided amounts come out right.

For each rebate request on a "VOID CLOSED CHECK" group, the loop walks the data rows with the rebate's INVNO. For each row it looks up fiscalAmount as the first data row with the same C and the same INVNO. That lookup always returns rabatData itself, or an earlier row for the same invoice, so the rebate lands on the rebate's own invoice. It never reaches the article's line on the earlier invoice that is being voided. voidedAmount, the row with a null INVNO, is found separately.

I'll change the fiscalAmount predicate to match the same C, a non-null INVNO, and an INVNO different from rabatData.INVNO. The non-null check keeps it from picking the voidedAmount row. If the article appears on several earlier invoices, FirstOrDefault still takes the first one, and that choice probably needs a look. A test should void a rebated closed check and assert that the prior invoice's line is reduced while the rebate invoice's own row is not.